The XP bar on the combat report fills wrongly. It divides the player's progress past the current level's threshold by the next threshold's total XP, not by the span between the two thresholds. So the bar never reaches full before a level-up and shrinks at higher levels. The bar should show the true fraction of the current level completed.

Today, for levels below 31, the scale is computed as (XP − XP[LVL−1]) / XP[LVL], times 14.3. The XP array holds cumulative thresholds, so the numerator is the progress made within the current level. The denominator is the whole cumulative total for the next level, not the width of that level. Just before levelling up, the ratio is (XP[LVL]−XP[LVL−1])/XP[LVL], which is under one and gets smaller as thresholds grow. The fix is to divide by XP[LVL] − XP[LVL−1], so the bar runs from 0 at the start of a level to 14.3 at the next threshold.

The existing comment on indexing still holds: LVL starts at 1, so LVL−1 is never negative, and the below-31 guard keeps XP[LVL] in range. Level 31 and above still pins the bar at 14.3. The thresholds must strictly increase or the divisor is zero, which is worth checking in the table. A test should set LVL and XP partway through a level and check the bar's x scale is the matching fraction of 14.3. It should also check that XP exactly at the previous threshold gives 0.